From the level-select screen, the menu can open an unlock-level pop-up. If the player presses back (InputClick 0) while that pop-up is up, they are not returned to the main menu the way they are from Settings, Store, LevelSelect, CharacterCostume or DailyBonus. Back from the pop-up should close both the pop-up and the level selection and land on the menu, and a test should cover this.

In MenuManager's handling of InputClick 0, there is a branch for each screen state. Each branch logs an "<Screen> Exit" message and schedules that screen's exit, and afterwards CameraMenu runs. The branches cover Settings, Store, LevelSelect, CharacterCostume and DailyBonus, but nothing handles e_MENU_STATE.LevelBuy, which is probably the state EnterUnlockLevel sets. So back from the unlock pop-up never reaches the exit logic for that state. I'll add a LevelBuy branch after DailyBonus. It logs "LevelBuy Exit", starts the OnExitAnimation coroutine on mscript_unlockLevel (cast to MenuPopUpEffect), and invokes ExitLevelSelectionUI after 0.15f, because the pop-up sits on top of level selection and both need to close. I still need to check that ExitLevelSelectionUI resets enum_uiState to Menu and logs "Menu Call UI", as the LevelSelect path probably does.

For the test, I'll extend the BackReturnsToTheMenu theory with an optional popUp step, defaulting to "wait 0" so the existing rows keep working. A new row opens screen 1 and then runs MenuManager EnterUnlockLevel. After back, every row also asserts that neither mscript_unlockLevel nor mscript_levelSelection is still active in the hierarchy. That check catches the case where the state says Menu but the level selection or the pop-up is still open.